Reading odds for tipped matches has two problems. When the half-time table is read only partly, for example because one price is not a number, the half-time odds that were read before the failure stay behind and the row ends up with an incomplete set. When the browser, login, query or reader fails, the handler retries again and again with no limit and never tells the user why. Half-time odds should be saved completely or not at all, and a failure should be retried once and then shown.

The half-time block in button6_Click has its own try, and its catch is empty. Because htodds1, htodds2, htodds3 and htodds are filled one after another, a row that fails to parse partway through leaves some of them set, and those values are then written next to the full-time odds. I will have the catch set the three values to null and htodds to "". A failure then still keeps the full-time odds but leaves the half-time part empty. The comments above the block have to stop saying the catch is empty. The test should add a match whose half-time table has a price that is not a number. Its full-time odds and percentage should be stored and its half-time columns should be blank.

The outer catch sets add to 1, and after the using blocks the handler calls itself as button6_Click(this, null). The retry runs the same path, so if the site stays down it retries forever. I can use the sender to tell the two calls apart: a click probably passes the button, while the retry passes the form. I will only retry when sender != this. Inside the retry, the catch shows ex.Message, so the failure is reported once rather than retried again. A test should point the site setting at a missing page and expect exactly one message. A timer should restore the setting after a minute, so that an endless loop would finish without a message and the test would fail instead of hanging.